When a battle is resumed from a save and an intruder enemy appears (with or without its cut-in), the leader skill is set on the enemy as though this were a fresh encounter. The enemy side of a resumed battle may then differ from the one that was saved. The intruder path should treat a resume differently from a first appearance, so resumed battles match their saved state.

Today every place that shows the intruder ends with a parameterless LeaderSkill.DoSetEnemy(). That covers the cut-in path after the prefab plays, the delayed ShowIntruder coroutine, and the branch that checks em.HasIntruder && !em.ShowedIntruder. So LeaderSkill cannot tell a first appearance from one replayed during a resume. I plan to give DoSetEnemy a flag and pass the controller's IsResume state from all three call sites. That keeps the resume decision inside LeaderSkill, where the effect is applied, instead of wrapping each caller in its own if. A missed caller would bring the bug back, so I'll search for any other DoSetEnemy calls, and the LeaderSkill side still needs a look to decide what it skips when resuming. I also need to confirm that IsResume is still true at the point these callbacks run, since they fire after animations.

Alongside this I'm giving ResumeSave's isSkipTurn a default of false on both the controller and IGameMain, so the plain ResumeSave(false) call can drop its argument. Some related GamePlayManager and interface signatures are being given default parameter values at the same time. A test should resume a saved battle with an intruder, both before and after it was shown, and check that the enemy's leader-skill state matches the save. It should also check that a fresh intruder appearance still sets the leader skill normally.